The CPU analysis test in FormsTests reaches the GunaChart through late-bound Object access. It casts the data points by hand and uses CDbl and CInt conversions. This makes it noisy and fragile, and unlike the other tests. It should read the curve's points and the chart's size through typed access, while checking the same things as before.

Today the test gets the chart as an Object from Fenster.Teil. It reaches into chart.Datasets late-bound, then turns sets(0).DataPoints into a list through IEnumerable.Cast(Of Object). It checks 24 points and a maximum Y of 55.0, converting each Y with CDbl. The width and height need CInt before a Bitmap can be built. A typo in a member name would only fail at run time. The Fenster module is being extended with shared helpers, and one of them, Kurve, returns the first dataset's points as a typed LPointCollection. With that, Count and Max over p.Y need no conversions.

The bitmap render still needs the chart control itself. Teil already returns Control, so Width, Height and DrawToBitmap are typed, and the CInt calls can go. I keep the same expectations: 24 points, a maximum of 55.0, and a full DrawToBitmap. Kurve casts to GunaSplineDataset, so if the form ever uses another dataset type, the cast fails loudly rather than passing silently.